UI code reaches the UI manager singleton, and the unbiased-time helper, through a static member with an unreadable name, CKJHEMLFKJJ. Every other manager in the project is reached through Instance: DataMgr, SoundMgr, AccountMgr, GooglePlayRTM and the analytics integration. In the gym training results, the mana checks, the theater rewards and the stacking-game lobby, this makes the popup and scene-menu calls hard to read and search, and easy to get wrong. I want these two singletons reached the same way as the rest, so call sites read consistently. Popups, menus and timing should behave exactly as they do now.

Right now every popup in the martial test flow goes through UIManager.CKJHEMLFKJJ.popup.ShowDefaultPopup. That covers the rank-up success and failure messages, the practice result and the not-enough-mana branch, which also reads UIManager.CKJHEMLFKJJ.sceneMain.manaSprite. The same accessor shows up in the Ssah UI, the Ssah lobby scene and the theater. There it reaches sceneMain.ChangeMenu, sceneMain.menuArr[9], sceneTown.spriteArr and the popup. UnbiasedTime is reached the same way for Now(), both where the single-player round end stamps EGKHLFFAMBM and where the retry countdown is computed against LOCK_TIME_SECONDS.

The problem is readability and consistency, not behaviour. The surrounding lines already use DataMgr.Instance, SoundMgr.Instance, AccountMgr.Instance, GooglePlayRTM.Instance and UnityAnalyticsIntegration.Instance. In the middle of those, CKJHEMLFKJJ is an unclear name that says nothing about what it returns. Anyone reading one of the long ShowDefaultPopup expressions has to stop and work out that it is just the singleton. Searching for "Instance" to find singleton use also misses these two classes completely.

I could add an Instance property that forwards to the old member and leave both names in place. I'm not doing that: two names for one object is exactly the inconsistency I'm trying to remove, and call sites would keep drifting between them. A plain rename, with every caller updated, leaves one spelling matching the project's convention. It is a static member, so I expect no serialized scene or prefab data to refer to it by name. Still, I should check whether anything looks it up by string through reflection or SendMessage, since that would fail quietly rather than at compile time.

The edge cases all come down to keeping the change purely mechanical. I have to leave the arguments untouched. That means the HMBJGJMFPAA < 8 and HMBJGJMFPAA + 1 < 8 branches and the belt index 7 fallback stay as they are. The numeric suffixes HMBJGJMFPAA - 6 on success and HMBJGJMFPAA - 5 on failure also stay, along with which sprite array each popup uses and the IDLECLLNJGO increments. In the theater, the Popup.TouchYes subscription order around the mana popup has to stay as is. The UnbiasedTime calls must still call Now() on the same object, so the lock countdown and the EGKHLFFAMBM stamp keep their meaning.

Beyond these call sites, the declarations in UIManager and UnbiasedTime need renaming, and so does wherever each class assigns the static in Awake or a similar method. I also have to find every other caller in the project, since more files reference these accessors than the gym, Ssah and theater code. Before renaming I should check that neither class already has a member called Instance, and that no base singleton class defines one. Either would cause a clash or a hidden member.

For verification, the main guard is that the project compiles with no remaining references to the old name in UIManager or UnbiasedTime callers. A project-wide search for the old identifier should come back empty apart from any unrelated class that happens to share it, and I'd check those separately. A quick play-through should confirm behaviour is unchanged:
- a belt promotion, both below rank 8 and at 8 or higher, shows the same text and sprite
- a failed test still names the attempted rank
- the not-enough-mana popup shows the mana sprite
- the Ssah retry countdown still counts down from the lock time after a round.